Creating a fade effect is more verbose than it should be. Every `Fade` constructor and every `set` overload (for sprite, widget, panel, audio and material targets) requires an easing type, even though most callers want no easing. The targetless constructor also requires both bounds. Callers should be able to leave out the easing type and get no easing (`mTransform.EASETYPE.NONE`). The targetless constructor should also accept just a minimum. Existing calls that pass every argument must keep working unchanged. `OnOff` and `GageAnimationEffect` should accept the same shortened calls.

Today every public entry point into `Fade` has a fixed arity. There is the targetless constructor `Fade(int min, int max, easeType)`, and there are the constructors and `set` methods for `SpriteRenderer`, `UIWidget`, `UIPanel`, `AudioSource` and `Material`, all of which require `easeType`. A caller who wants a plain linear fade still has to spell out `mTransform.EASETYPE.NONE` at every call site. That is noise, and it hides the arguments that actually vary.

I could add a shorter overload beside each existing one. But there are already five typed constructors and five typed `set` methods, so that would roughly double the surface and duplicate the `reset()` and field-assignment bodies. Optional parameters keep one body per target kind. `mTransform.EASETYPE.NONE` is an enum constant, so it is a legal default value. For the targetless constructor I also default `max` to 0, so `new Fade(min)` works. I leave `min` and `max` required on the targeted overloads. I should check that a `max` of 0 matches how the effect reads its bounds before I rely on that default.

Overload resolution needs a look. After the change, `Fade(int, int = 0, EASETYPE = NONE)` sits next to `Fade(SpriteRenderer, int, int, EASETYPE = NONE)` and the other typed overloads. Their first parameters differ: one is an int, the others are reference types. A literal `null` cannot convert to `int`, so the targetless constructor never competes with the typed ones. Among the typed overloads, a bare `null` target was already ambiguous before this change, and defaults don't alter that. There is an earlier `set` that ends in `return this` near the typed ones. Its signature needs a look to make sure none of the new defaults makes a shortened call match two methods. Optional arguments are baked into call sites at compile time. Since the whole project recompiles together, existing four-argument calls keep their meaning.

For consistency, the sibling effects get the same treatment. `OnOff`'s constructors and `set` overloads, and `GageAnimationEffect.set`, take `easeType = mTransform.EASETYPE.NONE` as their last parameter. That way every effect can be called the same way. In each case the easing type is already the trailing parameter, so no parameters need reordering for the defaults to be legal.

Constructors and `set` methods that were called with an explicit easing type must still store exactly that value. In every changed method, the body still assigns `this.easeType = easeType`. The only difference is where the value comes from when it is omitted. `reset()` still runs first in the typed overloads. That keeps only one target kind held at a time, so the first non-null branch picks the right one.

Tests should cover the following:
- `new Fade(target, min, max)` for each target kind, and the matching `set(target, min, max)`, leave `easeType` equal to `NONE` and assign the right target field.
- `new Fade(min)` yields `max == 0` and `easeType == NONE`.
- Passing an explicit easing type still stores it.
- The shortened `OnOff` and `GageAnimationEffect.set` forms also resolve to `NONE`.

A compile-level check that calls like `new Fade(5)` and `new Fade(sprite, 0, 255)` resolve to the intended overloads is worth keeping as well.